Loading saved tables fails for parts whose assembly name differs from their root namespace. For example, the "RSW2 Tables" assembly holds its tables under RSW2_Tables. For such parts the table lookup finds nothing, so saved data cannot be restored. Tables should be found whatever namespace their part uses, so saving and loading work for every controller part.

Today the loader goes through the executing assembly's referenced assemblies. For the one whose name equals SingleAssemblyToFind, it calls CreateInstance with the assembly name, a dot, and TableName. That only works when the root namespace matches the assembly name. "RSW2 Tables" has a space, while its namespace is RSW2_Tables, so CreateInstance returns Nothing and the caller gets no table. Guessing the namespace by swapping spaces for underscores would still be fragile. "4.03 Tables", for instance, holds Controller_403_Tables, as the matching fix in EmptyController shows.

Instead I scan the loaded assembly's types for the first whose Name equals TableName and which is not nested, then build it with Activator.CreateInstance. I keep Nothing when no type is found, so callers behave as before. If two namespaces in one assembly share a class name, the first one found wins; that probably needs a look. GetTypes can throw when dependencies fail to load, so the surrounding error handling should probably be checked. A test should load a table from an assembly whose name and namespace differ. It should also check that an unknown table name still returns Nothing.